Opening the global text building blocks management from the Wawi (through CYLATRO_GlobaleTexteVerwaltung) shows only an empty window titled with the controller's name, so nobody can view or maintain the groups, contents and per-language values. The real screen is wanted. It should show the groups with their contents, and each content's description and value in a chosen language in use. Users should be able to add, rename and delete entries. Saving should refuse contents without a name or with a name used twice in one group, and should drop empty groups once the user confirms.

Right now GlobaleTexteVerwaltungController.Run builds a plain Form whose Text is nameof(GlobaleTexteVerwaltungController) and shows it modally. Nothing is read from or written to the database. The screen's texts already exist as resources: GlobaleTextBausteineResources holds the GlobaleTexteVerwaltungView_*, GlobaleTexteBrowserView_* and GlobaleTexteEditorView_* entries. The screen that should use them does not exist yet, so I am writing GlobaleTexteVerwaltungView and letting Run open it with the main window as owner.

The data model follows the tables. Groups come from tGlobaleTexteGruppe and contents, with name and description, from tGlobaleTexteInhalt. Each content has one value per language in tGlobaleTexteInhaltSprache. The languages come from tSpracheUsed, ordered with the standard language first. On the left, a TreeView with label editing holds groups and contents. On the right, an editor shows the description, a language combo and the value. I keep every change in memory, including the lists of deleted groups and contents, and write it all only on Speichern. That way Abbrechen can ask before changes are lost, and a save that fails validation writes nothing. The alternative is to write each change as the user makes it, but then the "inconsistent" check would come too late.

Validation happens before any write. A content with no name, or a name that appears twice in the same group, stops the save with the "Globale Texte sind inkonsistent" message. Empty groups are not stored. The user gets a yes/no question, and on yes those groups are discarded. A new content starts with the "Inhalt anlegen" text as its name, so adding two contents to one group without renaming them is the natural duplicate case. When saving, I delete a content's language rows and insert them again, and a new content gets its key from the INSERT. A new content whose values are still empty probably needs no language rows at all. Switching the language in the combo has to keep the edited value for the previous language, and the _bLaedt guard stops programmatic filling from marking the form as changed.

The test drives all of this through CQuadeDor.CYLATRO_GlobaleTexteVerwaltung with a fake connection. The data is one group "Versand" with one content "Hinweis", description "Kurz", and the values "Danke"/"Thanks". The tree has to read "Versand / Hinweis". Selecting the content shows "Kurz" and "Danke", and after switching the combo to index 1 it shows "Thanks". The test then edits the value to "Thank you", adds a group, and adds two contents to "Versand". The first save must issue no non-SELECT statement at all. The test then deletes the second new content and saves again, answering Yes to the empty-group question.

After that save, no group may be inserted, because the empty new group is dropped. Exactly one content insert goes into group 5 under the default name. The language rows written are 8:1:Danke and 8:2:Thank you, and the language rows are deleted for contents 8 and 12. The message service must receive exactly two calls: the inconsistency message and the empty-group question. I compare them against the resource strings. The resource class is internal, so the test reads it through a ResourceManager on the view's assembly.

Messages go through IMessageWindowService from the DI container. The test swaps in an NSubstitute double that answers YesNo questions with Yes, and puts the real service back in a finally block. The control names the test looks up must match the view exactly: tvTexte, tbBeschreibung, tbWert, cbSprache, btnGruppeAnlegen, btnInhaltAnlegen, btnLoeschen and btnSpeichern.